The scheduling options users set for automatic synchronisation do nothing: the tray program only syncs when someone clicks "Synchronize now", and a run never stops at the configured stop time. Scheduled runs should start on their own when due, whether that is every few hours, every n days, weeks or months, or on chosen weekdays, always within the configured time window, which may cross midnight. They should cover every company file when multi-company sync is on, and otherwise the file open in QuickBooks. A scheduled run should pause when its window closes, and old logs past the pruning period should be deleted.

Right now the tray monitor creates its JobControl and waits. The only route into a run is SynchronizeNowClick. When JobControl.State is Dead, it loops over every company in UserSettings.Settings.Companies, adds a job for each list not marked ExcludeFromSync, and calls RunJobs(false). No code looks at the schedule, the stop time, or the pruning schedule, so users who fill those in get nothing. I'll move the queueing loop into a helper that takes an optional company file, compared without regard to case, so the manual path and the scheduled path share it. The manual click then becomes that helper with null, followed by RunJobs(false).

To drive the schedule I'll use a WinForms Timer ticking every minute, started right after jobControl is created. A forms timer raises its ticks on the UI thread, which is where JobControl and the notify icon already live, so I don't need to marshal anything. I'll poll instead of computing the next fire time. Users can change the schedule at any point, and a poll simply rereads the settings on every tick. On each tick, a Synching run that is automatic and has reached WillStop gets its state set to WindowClosed. After that, if CanAuto is true, the state is Dead, and a run is due, I start one. Without MultiSynch I ask QuickBooks through Synchronizer.Connect for the company file that is currently open and close the session again. If that throws, no file is open, so I skip this tick. Before queueing, I save LastScheduledSync, and then I call RunJobs(true).

The due check will be a public static function that takes the schedule, the stop time, the last run, and now. Keeping it pure lets a test feed it fixed dates. The window opens at the schedule's time of day and closes at the stop time; if the stop time is not later, the close moves to the next day. The window holding a given moment therefore opened that day or the day before. This is the case that needs care: at 02:00 with a 19:00 to 07:00 window, the window opened the previous evening. Weekday matching must use the day the window opened, not the current day. Hours schedules fire once the hours have passed since the last run, but only inside the window. Every other kind fires at most once per window. Days, weeks and months compare the current window's opening with the opening of the window that held the last run plus the period. Months go through AddMonths rather than a fixed day count.

Recording LastScheduledSync at the moment a run starts, not when it ends, keeps a long run from being started again inside the same window, and saving it means a restart remembers it too.

For log pruning I'll hook JobControl.StopRunJobs. When a run ends, files in the oldlogs folder under LogManager.GetLogDirectory() whose last write time plus the PruneLogsSchedule period is earlier than now get deleted. If the folder doesn't exist, nothing happens. The settings members this depends on, including Schedule, StopTime, LastScheduledSync, IsAuto, WillStop and PruneLogsSchedule, as well as the WindowClosed state and the StopRunJobs event, need a check on the settings and JobControl side.

Tests should cover the due check with a table of cases. For hours: just before and exactly at the due time, and after the window. For a window across midnight: the next evening, the same night, and the afternoon before the window opens. Weeks and months one period apart and not quite. A Monday-only schedule. A separate test should set IsAuto, a past WillStop and the Synching state, call the tick, and expect WindowClosed, then reset the state.